The Android Auto sensor list listener has leftover scaffolding: a hardcoded latitude/longitude pair, a Place and map-intent URI built from it, a counter that builds a Place only for the first sensor, and a per-sensor intent URI. None of these values is ever used. They clutter the code and generate unused-variable warnings. I want them cleaned out, along with similar dead locals elsewhere in the app, without any change to what the car screen shows.

In the listener that builds the ItemList, the method first declares fixed coordinates. From them it builds a Place with a red marker, a query string `q` and `gmmIntentUri`. None of these feeds into the placeholder row r4 or the builder. Inside the sensor loop, a `count` variable makes the code build a Place `p` for the first sensor only. That Place is scoped to the if block and then discarded. For free, online sensors, the code also reassigns `q` and `gmmIntentUri` before building the row. Those values never reach the Row.Builder either. The row gets its title and its own place-with-marker from the sensor data further down. All of this is dead code, probably left over from experimenting with map intents.

I'm deleting these locals outright instead of wiring them into the rows. The rows already carry their own place, so nothing is lost. The rest of the flow stays as it is: the placeholder row, the rebuild of the builder when `sensors.Count > 0`, and the occupied/online filter. In other files I'm making the same kind of cleanup: unused CarIcon locals, an unused city count, and discarded return values. The only check worth making is that the car list still shows a loading row when there are no sensors. With sensors, it should still show one row per free, online sensor.